The money test suite does not cover several player-facing money journeys. These need regression coverage. The first is the end-of-day financial summary. It should show the day's income, spending and net result. It should be held back while an enemy is close by or an activity is running, and appear once that clears. The second is the lottery. A ticket must be five distinct numbers within range, the draw happens on the fifth night, the taxed jackpot is paid only once, and loading empty save data drops any unclaimed prize. The exchange tests should also check that coin movements are tagged as currency. Test fixtures should use the real orc coin item ID.

The money tests build their own coin assets. The orc coin fixture uses the ID "OrcCoin". Elsewhere the real resource is loaded as "Items/Orc_Coin", so the fixture probably no longer matches what gameplay code looks up. I'll switch it to "Orc_Coin" so ID-based lookups behave as they do in the game. The market-item helper has a similar gap. It zeroes the base-to-bear and base-to-bull chances and sets ignoreMarketClimate. It does not zero bearToBaseChancePercent or bullToBaseChancePercent, so a climate could still drift back. I'll zero all four so price assertions stay deterministic whatever that flag actually guards.

The exchange test checks that converting common coins to orc coins lands at (0, 190). It says nothing about how the inventory events are labelled. Other systems probably attribute income by ItemSourceType, so a conversion reported as loot or a store sale would skew totals. The daily summary added here counts exactly those flows. I'll listen for MMInventoryEvent and require every Pick event during the exchange to carry ItemSourceType.Currency. I filter to Pick only, because unrelated event types may carry other sources.

For the daily summary I need a small UI rig. It is an inactive root with a container and a TextMeshPro child named as the controller expects, plus a DailyMoneyFlowTracker. The controller is activated last so its setup sees the children. The scenario starts the night at dawn, earns 100 from an enemy, spends 30 at the store, and runs the night again. I expect the container to come up within 120 frames. The text should read exactly "Entradas: +$100\nSalidas: -$30\nResultado neto: +$70". Pinning the full string catches both formatting and bookkeeping errors.

Suppression gets a theory with two cases. In the first, an object on layer 13 with a trigger collider and Health sits two units from the player. In the second, the same object is registered as an activity through FinancialPopupSuppressionRegistry, which the test calls directly. In both cases the popup must stay hidden for 120 frames. After unregistering and destroying the blocker, it must appear within 400 frames. That checks two things: the summary is deferred rather than discarded, and removing the blocker is enough to let it through.

For the lottery, a helper builds the manager with maxNumber 5 and minSecondsBetweenNights 0, so nights can advance back to back. The main path buys a ticket through the clerk NPC and the picker panel's confirm callback. That covers the real interaction, not only the API. A second purchase in the same cycle must be refused. The wallet drops from 1000 to 750, so a ticket costs 250. No draw result should exist after nights one to four. On night five every number is drawn, so the jackpot is certain. Gross should be 50000 and net should fall between 30000 and 35000, which allows for the tax without fixing a rate. Calling ClaimPrize twice must credit the prize once. The "no salieron" losing message must not fire, and a new ticket must be purchasable afterwards.

The error path checks three things. A number out of range is rejected with a message containing "entre 1 y 5", and a repeated number is rejected too. A valid ticket still goes through. After the draw, OnLoad with an empty string simulates loading a save with no lottery data. Claiming the stale result must then pay nothing, leaving 50 of the starting 300. These tests reach for CombatTests helpers and shared fixtures, so those helpers may need widening to internal. That is worth a check.